Applying sent fiscal-address modification requests through the remarks window (observacionesbitacora SMD,A,A) has no effect. When a request is selected in wwsolicitudmodificaciondomfiscalaplicar, checked, and then confirmed with remarks, nothing is applied and nothing is logged. The procedure that does the applying needs to act on the selection the list hands over. Then confirmed requests end up with status "A" and their log entry is written.

Right now aplicarsolicitudmodificaciondomicilio restores its requests from the session key "SDT Autorizar SolModDom". It copies them to "SDT Autorizar SolModDomicilio Atributo" and then runs aplicarsolmoddomicilioatributos with the remarks. But verificasolicitudmodificaciondomantesaplicar, which checks the list's selection before the window opens, stores that selection under "Guarda SDT Aplicar SolModDom". The two keys never meet. The restored list is probably empty, so the attributes procedure gets nothing to work on. The fix is to read from "Guarda SDT Aplicar SolModDom" and leave the hand-off key and the call unchanged. I could rename the key in the verifying procedure instead. I don't, because its doc comment already names "Guarda SDT Aplicar SolModDom" as the contract, and the other key may still belong to the authorizing panel. I update this class's summary to name the list and the key it really reads. The verifier's comment should say this procedure (084) reads the key back, rather than "held by no part".

The existing unit test builds its session with WithList under the old key, so it has to move to the new one. I also want an end-to-end test that uses a single session cookie across three steps. It runs the list's task on request 1, opens observacionesbitacora.aspx with SMD,A,A, and submits Enter with remarks. The test should assert three things: the "Se ha(n) aplicado" message appears, the request's status becomes "A", and AL23Solicitud holds "SMD|1|A" for predio 41.